The controls on the main form carry names that have nothing to do with what they do. The merge button is called "previewPanel", the current-shape slider is "pageSelector", the operator slider is "recentItems", the remove-shape button is "resetButton", and the add and remove group buttons are "addPageButton" and "removePageButton". The UI tests look controls up by these names, so each test reads as if it exercised a different feature. Every control should be named for its job, in the form and in the tests, so a reader can follow a test without tracing each name back. Behaviour must not change.

Today the shape and group tests drive the form through helpers such as Enabled, Click, Move, SliderText and Slider, and each takes a control name as a string. The names passed in are the form's field names. They describe some other UI entirely: "previewEntry" is the current-group slider, "displayScale" is the resolution slider, and the status text is read from Scene.titlePanelHost. A test like Remove_shape_button says Click("resetButton") and then expects the shape count to drop, and nothing in the name hints at that.

The fix belongs in the form, where the fields get names that match their purpose: mergeButton, removeShapeButton, currentShape, operatorList, addGroupButton, removeGroupButton, currentGroup, resolution, and statusLine for the status text. The same pass covers the file controls (newButton, loadButton, saveButton, saveAsButton), the export controls, and the handlers they wire to, such as NewModel/CanNewModel and IsAlwaysEnabled. Once the fields change, every string literal in the tests has to follow. The helpers probably resolve names at run time, perhaps by reflection on the form's fields, so the compiler will not flag a stale literal. Only running the tests will. I still need to check how a bad name fails, whether with a clear exception or a null that shows up later as a confusing assert.

I could switch the tests from strings to nameof or to direct field access so the compiler catches future renames. That would mean changing the helpers' signatures and the fields' visibility, which is a larger change than a rename should carry. I keep the string-based helpers and update the literals. The one direct field reference, Scene.titlePanelHost in Status(), does get checked by the compiler and moves to Scene.statusLine.

Some names stay as they are even though they are not obviously related to their purpose: the Model accessors GetStride, GetScaleSetting, GetScale and GetOffset, and Scene.OnPageUpdate. In these tests, GetStride tracks the operator choice, GetScaleSetting the group count, GetScale the current group index, and GetOffset the resolution value. Renaming them would touch the model layer, which is out of scope here. I leave them, and the asserted values against them do not change. The user-visible texts also stay the same: "current shape 2/2", "union", "difference 1", "please wait (merging process)".

Other test classes use the same names and must change together. ViewJobTests uses "pageSelector" for shape switching and the old names for the view buttons and pan/zoom sliders. DesignJobTests uses "pageSelector" and "progressBar" for the modify-contour button. A single stale "pageSelector" anywhere would break at run time, so I will search the whole test project for every old name, not just the files I open first. I also need to check the designer file, the layout code that places these fields, and any text or localization lookups keyed on field names.

No new behaviour is being tested, so the tests should pin down that nothing moved. Each test should keep the same assertions and pass after the rename. That covers the enabled state before and after drawing, merge status 0 with the waiting message, operator texts for slider steps 1 to 3, the group count and index after add and remove, and the resolution slider reading 5 after OnPageUpdate with an offset of 60. If any of them fails, a literal was missed or a field and its handler were paired wrongly during the rename.